Two test classes, the incoming-call tests and BackendCallTests, each keep their own private copy of the same small helper. It builds a CidBackendClient from a base URL and an optional device token. The copies are identical today, but nothing keeps them that way. If the program changes how it builds the client from CidSettings, one class could drift from the other or from the real program. We want the tests to build the client in one shared way, as the program does, so every backend test exercises the same construction. Test behaviour should stay the same.

Right now each test class declares a private static Client(baseUrl, token = "") that news up CidBackendClient with a CidSettings whose ApiBaseUrl and DeviceToken come from the arguments. In this file the tests call Client(server.BaseUrl) or Client(server.BaseUrl, "tok-1"). The unreachable-server case calls it with a URL built from TestBackend.FreePort(). BackendCallTests has the same private method, character for character.

The problem is duplication, not a bug. I see two places to put a single helper. One is a new base class for the tests. The other is TestBackend, which every one of these tests already uses for the fake server and for FreePort. A base class would force an inheritance relationship the test classes don't otherwise need. TestBackend already collects test-side plumbing, so a public static Client there fits best, and call sites read as TestBackend.Client(...) next to TestBackend.FreePort(). I'll keep the signature exactly as it is, including the empty-string default token. QuickOrder_WithoutToken_SendsNothing relies on a client built with no token, and the lookup test passes "tok-1". A short doc comment will say this is the client as the program builds it from its settings.

Concretely, I delete the private Client from both test classes and add the static method to TestBackend. Every call site in both files then has to move to TestBackend.Client. In this file that covers the lookup-and-parse test, the fewer-than-six-digits test, the HTML or error lookup theory, the log-retry test and the unreachable-server test. BackendCallTests has its own set of call sites, and I still need to check that class to the end so I miss none. Any leftover bare Client call will fail to compile, so the build acts as the check.

No new test is needed, because behaviour must not change. The existing suites are what should pin this down. They need to keep passing unchanged, with the same token handling and the same server URLs, which shows the shared helper builds the client the same way the private copies did.